When an error escapes a button handler, such as 住所録 preview failing because the print Excel file is missing, the application should show the error's message to the user and keep running instead of shutting down. A test should prove this.

The print test currently clicks btnプレビュー with no Excel file registered. It asserts that some exception is thrown and that the "印刷用のエクセルファイルが見つかりませんでした。" message appears, but nothing says what happens to that exception afterwards. In the real program it reaches the application's unhandled-exception event. Unless a handler clears ExitApplication there, the default is to end the program, which is too harsh for a recoverable problem like a missing file. I probably need to add, or check, a MyApplication_UnhandledException handler on the My application class. It should show e.Exception.Message through the same message path the tests capture and set ExitApplication to False.

For the test, I keep the exception that Assert.ThrowsAny returns. I build an UnhandledExceptionEventArgs with exitApplication True around it and raise the handler by name on My.MyProject.Application. The test then pins down two things: the third captured message equals the thrown message, and ExitApplication ends up False. I call the handler directly because a test cannot push a real unhandled exception through the message loop.